Once a player's experience goes past 3000, the main-menu profile shows the wrong level: it drops back to a small number instead of continuing to count. The level shown, and the level saved, should keep rising with experience, with the rank title moving up alongside it.

Where the multiplayer menu fills in the player's stats, the code works out NowLevel from experience in 1000-point steps. It then runs a chain of threshold checks (above 3, 7, 10, 15, 25) meant to choose a rank title. But each check assigns to NowLevel itself rather than to NowTextIdlevel. So a level-4 player becomes level 1, a level-12 player becomes level 1 too, and so on. That wrong number appears in t_player_stat and is saved to "pllvl". Meanwhile the title index stays at its default, so the rank never rises either.

The fix is to point the chain at NowTextIdlevel and leave NowLevel alone. I could add a fifth rank step, but the comment says the rank texts run from 78 to 82, so index 4 is the last one (Legend). The top threshold therefore stays at 4. The test should use sample experience values in different bands, such as 4500, 12500 and 30500. For each, it should check both the rank text and the level number in t_player_stat, and also the level stored in the "pllvl" PlayerPrefs key.